In multi-shift attendance, a holiday slot is always reported as "On Holiday", even when the employee actually worked that shift. Work done on a holiday gets lost in the status. Slots with recorded duration on a holiday should be classified by the later checks instead.

In this file, the branch for shift slot 5 sets MultiShift5DetailedStatus and MultiShift5Status to "On Holiday" whenever the Holiday flag converts to true. The existing comment admits it never looks at duration, so any holiday reaches it no matter how long the employee worked. Because this is an else-if chain, whatever would have classified a worked slot further down never runs for holidays. I want to keep the branch but enter it only when MultiShiftId5Duration is 0. That way an idle holiday stays "On Holiday", and a worked holiday falls through. I prefer this to moving the holiday check after the duration checks, because it also keeps the documented ordering: a day that is both a holiday and a weekly off still reports HO.

The slot 8 handler has the same flaw and needs the same guard on MultiShiftId8Duration. The other slot handlers probably share the pattern, and they still need a look. Tests should cover three cases: a holiday with zero duration gives "On Holiday", a holiday with nonzero duration no longer does, and holiday plus weekly off with zero duration still gives HO. I should also check which status a worked holiday lands in, since that now depends on the later branches.